The Write methods in the message serializers for the DotaMsgData types keep each property value in a local named local1, local2, num1, num2 and so on. When I read a method, I have to look back at the assignment to learn which property a local holds and which field number it is being written under. That makes field-number mistakes hard to catch in review. I want each local to carry the name of the property it holds. The wire output, the null-skipping behaviour and the field numbers must stay exactly as they are.

Each Write method reads the properties of the message one at a time into a local. It writes a field header with a fixed number and wire type, then writes the value. String fields are skipped when null. Integer fields such as ID, ret and msgCode are always written. The method ends by appending extension data. The locals are named by position and type only, such as local1 through local9 and num1 and num2. The same name therefore means different properties in different methods. In RegisterFamily, for example, local4 holds Birth, which goes to field 6 because numbers 4 and 5 are unused, and nothing in the name tells the reader that.

The fix is a pure rename. Each local takes the camel-cased name of the property it reads: id, scene, answer, codeGet, name, area, pass, phoneGet, charactor, wxID, headSet, ret, detail, msgCode, phoneNum, childName, familyName, sex, birth, huiZhang and childHead. I keep the odd spelling "charactor" so that it matches the Charactor property, and keep wxID and headSet as the properties spell them. That way, searching for a property name finds its local too. I considered inlining the property reads straight into the WriteString calls to drop the locals altogether. I'm not doing that, because the null check needs the value twice. A single read also keeps each property getter called once, as it is now.

Some names need care. One class has properties WXID and UserID. Camel-casing WXID gives wxid, which is distinct from the wxID local in the other types but lives in a separate method, so nothing clashes. Each rename has to stay inside one Write method. The serializer parameters are probably named value and dest. It's worth checking that no new local collides with a parameter or a field in scope. A local named name or pass reads fine in C#, since neither is a keyword.

The comments next to the code explain things like the 0x08 0x00 encoding of a zero ID and the 82 header byte for field 10. They describe the wire format, not the variable names, so they stay accurate unchanged. I'll check that no comment refers to local1 or num1 by name.

Nothing outside these methods should need to change. The locals are private to each method, and the Read side dispatches on field numbers, not on these names. The order of the WriteFieldHeader calls, the WireType values and the field numbers must stay identical. That includes Birth at 6, PhoneNum at 8 in RegisterFamily, and msgCode at 2 with detail at 3 in Register_Res.

A test should pin the encoded bytes, not the names. Round-trip a populated instance of each type and compare the output byte-for-byte with the current encoding. Also check the fixed cases in the comments. A Register_Res with zero ret and msgCode and a null detail should encode as 08 00 10 00. The two-string type with both fields null should encode as zero bytes. A null Scene should be left off the wire while ID is still written.